The helpers that write and read a discovery profile's custom search area as a single INI value each take a culture, but neither one uses it. The stored text, such as 10,20,300,400, is always written and parsed with the invariant culture. Every caller still passes config.CultureInfo, so anyone reading the code would think the saved value depends on the user's culture. The helpers should only ask for what they actually use. The stored format and the behaviour on load and save must stay exactly as they are now.

SerialiseDiscoveryCustomSearchArea builds the left, top and the other two edges into one comma-joined string. Each edge is formatted with CultureInfo.InvariantCulture, and its culture_info argument is never read. Its doc comment says the parse side splits on ',' with the invariant culture, so DeserialiseDiscoveryCustomSearchArea probably ignores its culture_info too. The compiler will confirm this once the parameter is gone. The dead parameter is the problem. It makes every caller look culture-dependent, and it invites someone to "fix" a caller by passing a different culture. Nothing would happen if they did. Worse, someone might later start using the parameter on one side only, and the written and parsed forms would no longer match.

I could make the helpers honour the culture, but that would change files already on disk and break the rule that the two sides stay in step. I prefer to drop the parameter from both helpers so their signatures match what they do. The callers pass config.CultureInfo only into these helpers, so I remove just that argument from each call. That includes the load path here, the legacy-suffix load path and the save path that compares the default and current strings. Because the helpers are private static, every caller lives in the same type, probably split across partial files, and the build will point out any call I miss. One comment in the save path still says both strings are formatted with the config culture. That no longer describes the code, and it still needs a look.

A test should pin down the format under a non-invariant current culture: serialising the default profile gives the four integers joined by commas. It should also check that a missing key parses back to the default profile's four edges, and that saving an unchanged profile writes no key.